The local variable that holds the result of the ReadVersionInf procedure is named `udtV01List`, which is an unclear name that says nothing about what it holds. It should get a name that plainly says it is the list of version records, so the method reads easily. Behaviour must not change.

This method opens a DataBaseAccess for the ReadVersionInf procedure and runs `ExecProcedure<UdtVersionInf>()`. It keeps the result in a local called `udtV01List`. If the return value is NORMALY, it takes the first element with `FirstOrDefault()` as `udtVersionInf` and sets the SUCCESS status. The "V01" part of the name is unclear and does not match the `UdtVersionInf` type or the `udtVersionInf` field it feeds. A reader has to stop and work out what it means.

I'm renaming it to `udtVersionList` so the name matches the element type and the target variable. The variable is local to this using block, so only its declaration and its one use in the success branch change. No other code can depend on it. Nothing about the query, the return-value check or the first-row-only behaviour changes. Existing tests of the read path should pass as they are, so no new test is needed.